Floaters that get hidden early never leave the tracked set. Their animation keeps running until its full time is up, and their definition stays listed as current. A later floater with the same text can then be mistaken for one still on screen. A floater should stop as soon as it is hidden and no longer count as current.

The coroutine in Floaters runs `while(t < 1)`, advancing t by Time.deltaTime over the duration and repositioning the floater each frame unless the ingame UI is open. Two things are off. The loop ignores whether something else has already deactivated `floater.gameObject`, so it keeps moving a hidden object until t runs out. After the loop it only sets the object inactive and leaves the definition in `currentDefinitions`. That list probably backs lookups such as GetDefinitionFor, so stale entries pile up and can shadow new floaters.

I'll add an `active` check to the loop condition and remove the matching definition from `currentDefinitions` once the loop ends. The match is found with `Find` on equal text. That relies on text being unique among current definitions, which is probably the intent, but it needs a look. If Find returns null, Remove does nothing, which is harmless. A test should show that an early-deactivated floater ends its coroutine and that its definition is gone afterwards.